The custom title plugin has two problems. First, a rules file line with a malformed regular expression, such as an unclosed group, makes document lookup throw for that application. One bad rule should just mean no document for that application. Second, the rules file watcher can deadlock. If its owner stops it while holding a lock that the change handler also needs, Stop blocks behind a handler that can never finish, and shutdown hangs. Both should be fixed and covered by tests.

In the retriever, GetDocument finds the first rule whose ApplicationName matches the process name and calls Regex.Match with the rule's RegexRule directly. Rules come from a user-edited file, so an invalid pattern makes Regex.Match throw an ArgumentException, and that exception escapes GetDocument. I'll catch ArgumentException around the match, log it through ApplicationLog.WriteError, and return null, the same result as a non-match or a pattern with no capture group. I'm not validating patterns at load time, which would change how rules are parsed. Catching at the point of use covers every bad rule with the least change.

The watcher's DirectoryChangeWatcher_Changed takes _syncRoot and calls OnChanged while still holding it. The null check on _directoryChangeWatcher drops events that arrive after Stop. The retriever probably stops the watcher from Dispose while holding its own lock, and its Changed handler probably takes that same lock. So the handler blocks on the owner's lock, and Stop presumably waits on _syncRoot or on the in-flight event, so neither side can proceed. The fix is to compute the "changed" decision under _syncRoot and raise OnChanged after releasing it. One event may still fire just after Stop if it was already decided, which seems acceptable. The handler's own lock still guards its state.

For tests, I'll add a "bad\t(unclosed" rule to the existing parsing test and assert that GetDocument returns null for it. For the deadlock, I'll write a test that takes a lock, writes the rules file, and waits for the handler to signal that it entered and is now blocked on that lock. Still holding the lock, it calls watcher.Stop on a task and asserts that Stop completes within a timeout, which needs System.Threading.Tasks.